Asset loading through the bundle manager drops or mishandles requests. A second async request for an asset whose load is already running is logged as an error and never answered. A request for a type that cannot be loaded throws. A request waiting on a bundle load that is cancelled or fails is never answered. A blocking asset load while that bundle is still loading starts a second bundle load. The path-based texture and video checks say yes to any path. Every request should get exactly one answer, even if that answer is no asset.

Today `StreamableAssetContainer.LoadAssetAsync` allows only one request in flight. A second call while `mActiveBundleRequest` is set logs "the previous is still in progress" and returns, so that caller's callback never runs. When the request does start, the completion handler is hooked straight onto whatever `LoadObjectFromBundleAsync` returned. For an unsupported type that is null, so the hook throws. `OnAssetCreationRequestCompleted` clears the request only inside the non-null callback branch, so a request without a callback leaves the container looking busy for good.

One level up, the bundle container's async path waits on `mLoadPromise.Then` while the bundle is Loading or Queued. Inside that handler it always builds a new `StreamableAssetContainer` and overwrites the cache entry for the guid. So two early requests for the same asset end up in two containers, and the first is orphaned. The chain has no `Catch`, so if the load is cancelled (for example by `UnloadBundle`) or the bundle is missing, the callback is silently dropped. The blocking `LoadAsset<T>` path always creates a fresh `AssetBundleLoaderContainer` when no bundle is loaded, even if an async load for that path is already running in the manager's active list. The bundle then gets loaded twice.

My fix is to make every request answered. A second async call joins the one in flight by adding its callback to `mCachedLoadCallback`, so all of them get the same result. Refusing the call or queueing a new request would only repeat work the running request already does. A null request answers its caller at once with null. The completion handler reads the asset and clears the request before it checks for callbacks.

In the bundle container, the promise handler reuses a cached container if one exists, and a `Catch` answers with null. For the blocking load I want the manager to hand back the active loader for a path, meaning one that is still loading, and to finish that loader synchronously rather than start another. If the state isn't already Loading, I first move into it with a fresh promise, probably through the existing start-load hook. That way a blocking load after an unload starts cleanly instead of reusing a settled promise.

The texture and video string overloads currently build a descriptor typed plainly as Texture or Video, so any path passes. I'll build an attribute that allows the known extensions instead, so the extension decides. The descriptor overloads also need Video and Scene to be explicit "no" answers for textures, and Texture and Scene explicit "no" answers for videos, rather than falling through to the extension check.

Tests should pin these points down:
- Two requests made during the bundle load, one with a type allowing only .png for a .txt asset, and two made after the load are all answered: five answers, four of them TextAssets.
- A request made before `UnloadBundle` and a request against a missing bundle each get null.
- A blocking load in the middle of an async load returns the asset without logging errors, and a blocking load after an unload still works.
- The kind checks read the extension, case-insensitively for ".PNG", and respect the type.